Server-side form validation ignores the length limits that forms declare with FormValidType.Size. For example, a name limited to 1–50 characters is not checked for length, so over-long or too-short input gets through. Size rules should be enforced as declared. The numeric and date bound parsing should also work with the current SetHelper conversion helpers.

Every form builder declares its length rules as FormValidType.Size, for example "1", "50" for the name or "0", "10" for the country code. The branch in this validator that runs after the empty check, however, is keyed on FormValidType.Str. Size requests therefore probably never reach the length check. Pointing that branch at Size lines the server up with what callers declare and with the new default FormValidType on the item model, which is also Size. I want to keep the existing branch and simply retarget it, not add a second one beside it. Whether anything still depends on Str needs a look.

In the numeric and date branches, min and max go through SetHelper.GetDecimal and GetDateTime with one argument. I probably need the overload that takes an explicit default, so I pass a typed null to keep decimal? and DateTime? bounds, where an unreadable bound simply stays null. I still need to check whether a bad value text still lands in the catch as the comment describes. Tests should confirm that Size input outside min..max records the error, that a blank bound is skipped, and that "150" against "1"–"100" records onerrormax.